When I pick a tank type from the calibration list behind the "..." button and press OK, the settings form does show the new type. But it also throws away every other edit I had not saved yet, such as the ratio I just typed. Choosing a type should update only the type field and leave my other unsaved changes alone.

Right now the settings form fills its fields in an Activated handler, and Activated fires every time the form regains focus. So when ModalDialog closes, the whole form reloads from stored values. The chosen type appears only because btnAccept_Click wrote it to the ini before calling Close(). Every other edit the user has not saved gets overwritten. I'll move the loading into Load, which fires once when the form first opens. The form then needs an explicit way to pick up the new type. I could re-run the full loader after the dialog, but that would wipe the edits again.

Instead, btnAccept_Click sets DialogResult = DialogResult.OK, which also closes the modal. btnCalList_Click copies only the stored FuelCallibrate/Type into cmbType.Text, and only when ShowDialog returns OK. Cancel leaves everything untouched. The test should put "1.5" in txtRatio, choose "5" in the list, and raise Activated. It should then check that cmbType shows "5" and txtRatio still shows "1.5".